Lookups keyed by managed item code, and similar code parameters in the lending tables, declare their query parameters as Decimal even though callers pass the codes as strings. The codes should be bound as text, so that matching no longer depends on them being numeric.

In BRIVIVEL250F010 the MNGITEM_CD parameter is declared with SqlDbType.Decimal before setValDa is given Me._MngItem_Cd. The codes are probably stored as character columns, so a Decimal binding is a mismatch. It forces an implicit conversion and fails if a code is not numeric text. The same pattern shows up in the sibling classes for LTM_DIV1, LTM_DIV2, LTM_LENDCMB, LTM_LENDAIM, MTM_LENDITEM, LTI_LENDINFO and the common helper. I would change them together, so every lookup binds these codes the same way.

I use the wrapper's own TELREMEX.clsDB.Enum_dbType.dbNVarChar rather than a raw SqlDbType member. That keeps the declaration in the vocabulary clsDB expects. The declare-then-set order stays as it is. The comments claiming the values must be numeric text become stale and should be reviewed. A test should show that these lookups still return the same rows for existing numeric codes. It should also confirm that a code with leading zeros or non-digit characters matches exactly rather than erroring.